On Mono, choosing the Service Monitor homepage menu item fails with an error instead of opening the site in the desktop's browser. Deleting hosts also doesn't save the host list, so they come back on restart. Both should work.

The homepage handler calls Process.Start on ApplicationStrings.AppHomePage and relies on shell execute to open the address. Under Mono that path does not pass the address to the desktop's opener and throws a Win32Exception. I'd rather not detect the platform up front. Instead I keep the existing call, catch Win32Exception, and retry with xdg-open and the address as its argument. That leaves Windows behaviour alone. It assumes xdg-open exists on the machine, which is probably true on most Linux desktops. The dialogs' clickable links have the same problem, and those are probably easier to turn into plain text.

The handler near the end of the file, which is probably the delete handler since it loops over the selection, removes hosts and refreshes the display and menus. It never persists the result. I'll call WriteDataFile before RefreshDisplay. A test should confirm that answering No keeps every host, and that answering Yes removes the selected hosts and writes the data file.